The method that builds the worker's contact address list still produces base SDSPersonContact_AddressDC items, although the list is DRABETROPersonContact_AddressListDC. The list should hold the DRABETRO address contract, so the DRABETRO-specific fields travel with each address entry.

Right now the method declares `addressDC` as SDSPersonContact_AddressDC. For each `personalInfo` record it fills that variable through `SDSPersonContact_AddressDC.newFromTableEssRecord` and adds it to a DRABETROPersonContact_AddressListDC through `addPersonContactAddressList`. The list type is DRABETRO-specific, but each element is the base contract. Any parm methods on the DRABETRO contract are probably never exercised here. These include the Arabic name accessors parmFirstNameAr and parmLastNameAr, whose CoC dispatch is being tidied up alongside. Serialized output probably lacks those members too.

My fix is to declare the variable as DRABETROPersonContact_AddressDC and call its `newFromTableEssRecord`. I'm not going to cast the base instance, because the object has to be constructed as the derived type from the start.

Things I still need to check:
- That `newFromTableEssRecord`, when resolved on the DRABETRO class, actually returns a DRABETRO instance.
- That `addPersonContactAddressList` accepts that type.
- Whether other callers build the same list with base items.

A test should pin down that every element in the returned list is a DRABETROPersonContact_AddressDC. It should also cover the case with no records.